The test base class starts a brand-new CRM server for every test, so it can only drive the CRM fakes directly. It cannot launch the real Silverlight apps, such as the SuperGrid settings download part, inside a CRM page. Those apps read the server address only once and keep view model locators and an EntityContext in static fields. A second test would then talk to a dead server with stale state. I want app-level tests that open an app in a fresh CRM page, with organization data starting over each time. That way the download and save behaviour can be covered end to end.

Right now the CrmTest constructor always creates a new OrganizationServer and calls Start() on it. It then takes Url from OrganizationUrl("Test") and hooks the application. Dispose always tears that server down. This works for tests that use the server alone. It breaks once a Silverlight app is in the loop, because each app's ServerUtility reads the server address only once. If every test gets its own server, an app launched in a later test probably keeps pointing at an address that no longer exists.

My fix is to let a test pass in a server that is already running. In that case the constructor calls Reset() to start the organization over from its data file, instead of calling Start(). The base class records whether it owns the server and disposes it only in that case. Plain CrmTest subclasses pass nothing and keep their current behaviour.

On top of that, I add an abstract app-test class that holds one static page server, starts it once, and hands it to the base constructor. This keeps the address every app sees the same across tests. Each test still gets clean data. I could instead reach into ServerUtility and clear its cached address, but that ties the tests to each app's internals. One stable page is simpler.

Launching also has to behave like a real page load, which starts a new application. So before each launch I set the saved file back to null, clear the message box texts, and close any open ChildWindows. I set the CRM page with Url, "lantebex_/page.html" and a fixed user id. Then I null the static fields of both ViewModelLocators and of EntityContext through reflection. I skip fields whose type is a list of EntityMetadata, which are probably a metadata cache that can stay. I hook again after launch, because the app object is new.

The download MainPage also has to set its DataContext from the locator in its constructor, so that loading starts when the page opens.

Tests should check these things. The solution zip is built for every stored setting, with the right main-grid and sub-grid buttons. A cancelled save writes no file, while a picked file receives exactly ByteArray. With no settings stored, the alert is shown and nothing is exported.